Coming back from hero management into team edit leaves the wrong environment shadow showing. The code turns on a generic main shadow and turns off a battle one. It should instead turn on the team-edit shadow and turn off the hero-management shadow, using the unified shadow categories.

When this form hands control back to the view, it re-enables the camera, calls SetPostHeroManagement, and then toggles shadows. It turns on QualityManager.eShadow.Main and turns off eShadow.Battle. Neither is really the scene being entered or left. UINewCharacter also used Battle as its hero-management shadow slot, and UIHeroManagement_Manager switches its own shadow on and off under the hero-management category. So this screen probably never cleared that shadow and never restored the team-edit one that UIBattleTeamEdit manages.

The shadow categories are being consolidated into scene-named values: LOBBY, TEAM_EDIT, HERO_MANAGEMENT and GUILD_CAMP. I will switch this call to TEAM_EDIT on and HERO_MANAGEMENT off so it pairs with the manager's open and close. The other callers move to the new names at the same time. Any remaining references to the old names still need a look. A test should confirm that after returning from hero management, only the team-edit shadow is active.